When a friend sends a friendly duel request, the invited player sometimes never sees the duel popup. This happens when the popup has not yet been shown in the session. The invitation should always reach the friend and show who sent it, so friendly duels can actually start.

On a REQUEST_PVP invitation, the handler in ArenaManager only calls Init on FriendPvPPopup.Instance, and only when that instance is non-null. The popup sets Instance when it first wakes. Until the player has opened it once, the lobby's copy is still hidden and Instance is null. So a player who has never used the popup silently drops the invitation. The fix is to fall back to the hidden page when Instance is null. I look it up with UIPageManager.GetPage("FriendPvPPopup", "UI_Popup"), take its FriendPvPPopup component, and call Init on that with the same title, text, 30 and friendName. I do this instead of forcing Instance to be assigned earlier, because that would change the popup's lifecycle for every caller. If neither is found, I still do nothing.

A test should run two clients that are friends. One sends the invitation and the other shows the popup with the sender's name. Cancelling should hide both popups. Whether the CANCEL path reaches the hidden popup the same way probably still needs a look.